In `SubActionQuery`, the branch that decides how a sub-query result goes back into the parent record compares `curd.Option` against bare numbers: 0, 10, 11, 111 and 123. A reader has to look up what each number means. If an action code is ever renumbered, these checks silently drift. The parameter `actionlList` is also misspelled. The dispatch should say which actions it handles in readable form, with no change in behaviour, so the code matches the rest of the action layer.

Today `SubActionQuery` runs each sub-action through `curd.Execute` and then places the result according to `curd.Option`. For options 0 and 10 it merges the returned `Record` into `record` when `fieldname` is blank, and otherwise puts the value under `fieldname`. For 11 it puts the value only when `fieldname` has a value. For 111 and 123 it takes a further branch that is also keyed on `fieldname`. Elsewhere in this namespace the save paths already compare `option` against `(int)SqlDataAction.Save`, `Insert` and `Update`. This method is the odd one out, using raw literals.

I plan to replace each literal with the matching `SqlDataAction` member, cast to int: `Query`, `GetBean`, `GetData`, `GetValue` and `GetCount`. I cast instead of changing how `Option` is compared, because the other call sites pass `curd.Option` straight into int-taking overloads. That suggests `Option` is an int, so the cast keeps the existing style. The key risk is the mapping itself. I need to confirm in the enum that `Query` is 0, `GetBean` is 10, `GetData` is 11, `GetValue` is 111 and `GetCount` is 123. If any member has a different value, the branches would quietly change.

Renaming `actionlList` to `actionList` is binary-compatible. It would only break callers that pass the argument by name, so I still need to check for those. The XML doc `param` tag must change with it. A test should run one sub-action for each option, with and without `fieldname`, and check that the merge and put behaviour is the same as before.